The TesterFromJS MonoBehaviour carries a little unnecessary noise. Start keeps a throwaway local just to hold the decoded base64 bytes, and changeFact spells out a zero vector by hand. Tidy both spots so the script reads more cleanly. Behaviour must stay exactly the same.

In Start, the script reads the text file at Application.dataPath plus "/tester.txt". It base64-decodes it into a local named data_. It then UTF-8 decodes that into a string and hands it to JsonUtility.FromJson to fill JsonData. The local is used only once and its trailing-underscore name says nothing, so I'll fold the decode straight into the FromJson call. A bad base64 string still throws at the same point, just inside the FromJson statement now. In changeFact, the reset to new Vector3(0f, 0f, 0f) means exactly Vector3.zero, and the named constant reads better.

Neither edit changes what runs. The file read, the decode order and the position reset are all the same as before. Nothing else in the file needs to move, and I'll leave the rndnumbers logic alone. A useful check is that JsonData parses the same from a known tester.txt. After changeFact, the object's localPosition should still be the origin, before whatever later code in that method does.